The save slot info sets its day/night label by comparing header.CurrentTime against a bare 1. Anyone reading it has to guess what 1 means, and the check silently breaks if the time encoding changes. The check should say by name that it is testing for daytime.

Right now the save info builder sets info.daynight to the day string when header.CurrentTime equals 1, and to the night string otherwise. The literal 1 carries the meaning "day" only implicitly. Elsewhere, the music switcher tests CurrentTime against a bare 2 for night. So the value layout for round time is spread across the UI as unnamed numbers. I'd rather compare against the day member of the existing TimeType enum, cast to int because CurrentTime is stored as an integer. I am comparing against Day rather than Night so the fallback stays the same. Any value that isn't day still shows the night text, exactly as before.

This only holds if TimeType.Day really has the value 1, and that is worth a quick check in the enum itself. The nurturance music check should switch to TimeType.Night in the same pass. A test should confirm that a header with the day value yields the day string and that any other value yields the night string.